The IEnumerator `Current` getters in the `Effects` coroutine wrappers copy the pointer returned by the native call into a second local, such as `intPtr2`. They then null-check the original and construct the `Il2CppSystem.Object` from the copy. The same dead assignment shows up in sibling wrapper files, and elsewhere return values from void native invokes are stored but never read. This clutter makes the interop code harder to read and review. I want these getters to read plainly, with no change in behaviour: a zero pointer still yields null, otherwise a wrapper around the returned pointer, and exceptions are still raised as before.

Each `Current` getter in this file does the same thing. It resolves the virtual method with `il2cpp_object_get_virtual_method` and calls `il2cpp_runtime_invoke` into `intPtr`, then calls `Il2CppException.RaiseExceptionIfNecessary`. After that it assigns `var intPtr2 = intPtr`, checks `intPtr == IntPtr.Zero`, and either returns null or `new Il2CppSystem.Object(intPtr2)`. That pattern appears four times, in both the generic `IEnumerator<object>.Current` and the non-generic `IEnumerator.Current` of two nested enumerator types. The second local is a pure alias. `IntPtr` is a value type and nothing touches either variable between the copy and its use, so the test and the constructor argument are always the same value. The alias only makes a reader wonder whether the two could differ.

The fix is to drop `intPtr2` and pass `intPtr` straight to the constructor. I'm keeping the `Il2CppSystem.Object result` variable and the if/else shape as they are. Collapsing them to a ternary, as the sibling files do, would be fine too, but this change is about removing the dead copy. Keeping the structure also leaves the existing comment about zero pointers sitting next to the check it explains. I won't touch anything else in these getters. The virtual-method lookup, the `Il2CppObjectBaseToPtrNotNull(this)` call, the null argument array and the exception check all stay in the same order.

There are few edge cases, because the null check already reads `intPtr`. A zero pointer still becomes null, and a non-zero one still gets wrapped. Exceptions are raised before either branch, so a failing native call never reaches construction. The other wrapper files need the same cleanup: the `intPtr3` and `valuePointer` aliases, the `obj` alias in `SpinAnimator.CoDisappear`, and the unused `ret` and `value` captures from void invokes. I should still grep the rest of the generated interop code for the same pattern.

Since this is meant to be purely mechanical, a test should pin down that `Current` returns null when the native side yields a zero pointer. It should also check that a non-zero pointer comes back wrapped in an `Il2CppSystem.Object` holding that same pointer.